This deprecated support component no longer builds against the current Quadaria core library. The `Support` constructors it calls appear to have different parameter names now, and the degree-to-radian conversion it uses on the rotation vector seems to be gone. I want it to compile again and behave exactly as before, so that existing Grasshopper definitions that use it keep working.

Right now the component converts each translation and rotation input with `ToSynoRo.Convert`. It turns the rotation into radians by calling `.ToRad()` on the `Vector3`. It then builds a `Support` from either a node index or a point, using named arguments such as `index:`, `degOfFreedom:`, `localCoosys:`, `trans:`, `rot:` and `loadCase:`. Probably the library renamed those parameters, since other callers now pass names like `node_ind`, `freedom` and `ori_plane`. It probably also dropped the vector extension, and either change breaks the build. I could chase each new name, but passing the arguments by position removes the coupling to names entirely. The neighbouring deprecated component needs the same fix.

For the rotation, I multiply the vector by `Utils.ToRad(1.0)`, the radians-per-degree factor. This keeps the scaling component-wise, as it was. The argument order still has to match the constructors, so I must check that these overloads take (index or point, dof, plane, trans, rot, load case) in that order. A test should confirm that a 90° rotation input arrives as π/2. It should also check that the index and point paths both yield a support with `Plane3.Default` and the given load case.